The HUD's dialogue bubble prefab gets its text label, tap collider and UI layer from patches in several separate scene-building steps, and these do not agree. The bubble should come out complete and consistent every time, with its setup defined in one place.

Right now this step looks up the `simpleDialoguePrefab` on the `UIHudWindow`. If the `simpleDialogueText` object has no `UILabel`, it adds one and puts a `BoxCollider` on the `simpleDialogueBackground`. It never sets the layer. `LevelEvents` also calls `SimpleDialoguePrefab`, which has its own null guards and does set the UI layer. Meanwhile the HUD builder only creates the bubble and wires `uiHudWindow`. So the finished prefab depends on which steps ran and in what order. If a label already exists but no collider, this block skips the collider and relies on the other patch to add it.

I'll move all of it into the HUD builder, right after `HudPrefab` creates the bubble: add the label, add the collider on the background, set the layer to UI. I'll also delete both patches, including the `LevelEvents` call and its helper. At creation time the guards are probably unnecessary, but I still need to check that `HudPrefab` always creates the children fresh. A test should check that the saved bubble has exactly one `UILabel`, exactly one `BoxCollider` on its background, and that the background is on the UI layer.